When a Unit is inserted into MS_DB and looking up the next UID fails, the insert still goes ahead using whatever UID the object holds. The lookup failure should instead fail the insert, so that no row is written with a bad or stale UID.

In this method, a Unit inserted with QUERY_MODE.INSERT against MS_DB has its m_nUID filled by SelectNextUID. The method's return value is thrown away, though. If the lookup fails, execution moves on to ConnectDB and the rest of the insert. The row then carries whatever m_nUID holds after a failed call. That is probably a default or a leftover value, and it could collide with an existing key or slip in silently. Other modes and other databases keep the UID already set on the object, and that behaviour stays as it is.

My plan is to capture SelectNextUID's RET_TYPE and return it straight away if it is not RET_SUCCESS. That happens before ConnectDB, so no connection is opened and nothing needs cleaning up. Returning the lookup's own code keeps the specific failure reason for the caller. Returning a generic RET_FAIL would lose it. A test should force SelectNextUID to fail and check that the insert returns that code and writes no row.